The LMH runtime module's startup log routine writes its three entries through a private set of enum names: LeStartup, LeDemoEvent, AlarmDemo, LeInformational, LeFatalError, LeNormalPrio, LeServiceAdmin, AddLogService, NoLogService and LogError. These live in the shared LEM enums only as aliases next to the canonical members. They duplicate existing values and make the enums harder to read. Someone reading the log code can't tell at a glance which canonical event, severity or control is meant. The module should refer to the canonical LEM names so that the duplicate aliases can go, and the log output must stay exactly the same.

LMHCreateLog writes three entries for the given instance, with a 500 ms sleep after the first and the second. The entries are a startup entry, a demo warning and a fault-level alarm. Every enum argument is an alias that the enum file labels "names the LMH runtime module (025) uses". Each alias is defined as equal to a canonical member. LeStartup maps to FAST_UI_RUNTIME_STARTED, LeDemoEvent to FAST_UI_RUNTIME_TEST and AlarmDemo to FAST_UI_RUNTIME_UNIVERSE. LeInformational, LeWarning and LeFatalError map to LEM_SEV_INFORMATION, LEM_SEV_WARNING and LEM_SEV_FAULT. LeNormalPrio maps to PRIORITY_INFO_NOT_USED and LeServiceAdmin to USER_GROUP_4. AddLogService, NoLogService and LogError map to EVENT_CONTROL_NOT_USED, NO_ACK_NEEDED and ACK_NEEDED. So the change in this method is a name swap only. The enum values passed to CreateLogEntry stay identical, and so does the trailing true argument.

I'm using the base canonical members, not the other alias family that the service providers (030) use, such as LEM_SEVERITY_ERROR or LEM_EVENT_TARGET_GROUP_4. That family is itself a layer of aliases. Swapping one alias set for another would keep the same problem. The service-provider aliases stay where they are because other code probably still depends on them. I keep the mapping exact. AddLogService becomes EVENT_CONTROL_NOT_USED, not LEM_EVENT_CONTROL_DEFAULT. The fault entry keeps ACK_NEEDED, which makes sense because it is the one that should need an acknowledgement.

Once the aliases are removed from the enum declarations, any other reference to them will fail to compile. I still need to search the rest of the project for uses of Le* and the control aliases. I'll leave the comment about timing alone, because the sleeps don't change. A test should capture the three CreateLogEntry calls through a mock provider. It should assert the exact event id, severity, priority, target group and control for each call, plus the instance id. Those values should be the same as before the rename.